When the options are reloaded and the windows are rebuilt, the Windows-menu entries for user screens and report views are managed in two separate places. Each kind clears only its own entries, and an entry only reaches the menu after its whole loop has finished. If building a window fails partway, a window can exist with no menu entry. The entries should be cleared once, before any window is rebuilt, and each entry should appear as soon as its window is made. Saving options from the main form should also follow the same routine used for the last loaded options, not write the file by itself.

Today CreateUserScreens and CreateReportViews each start by walking their own list, userScreenMenuItems or reportViewMenuItems, removing those entries from windowsToolStripMenuItem and clearing the list. Each loop then builds its windows, registers each one through AddDockForm, and collects a separator plus the menu items. Only after the loop ends does the collection go into the menu with a single AddRange. So the clean-up is spread over two methods, and each method's entries reach the menu as one block at the very end.

That has two weak points. If a UserScreen or ReportView constructor throws in the middle of a loop, the windows made before it are already registered, but their entries never reach the menu, so a window has no menu entry. Also, each method only knows its own kind, so every new kind of option-built window would need another list and another copy of the same remove-and-clear code.

I want one list for every menu entry that belongs to a window built from the options. It gets emptied in one place, in CreateForms, right after the fixed windows (log monitor and script engine) are added and before CreateUserScreens, InitializeForms and CreateReportViews run. A small helper takes a params array of items, records them in that list, and adds them to the menu at once. Each loop then just calls the helper with its separator and items. Because the helper adds to the menu straight away, an entry exists as soon as its window does, and everything is still tracked for the next rebuild. I keep a list rather than searching the menu for separators, because the fixed entries in the Windows menu must not be touched, and the list says exactly which entries are ours.

On ordering: clearing once at the top and then appending user screens and report views in turn leaves user screens before report views, just as before. On the first run the list is empty, so the removal does nothing. Removing an item that is not in the collection should be harmless, but the list is cleared on every rebuild anyway, so stale items do not build up. The dock forms themselves are not my concern here; I still need to check how CreateForms deals with the old windows in dockForms.

SaveOptions currently calls UpdateOptions(true), creates Program.DataPath, and writes Options straight to Program.OptionsFileName. I want it to go through AdjustLastLoadedOptions, so that saving and the last-loaded-options handling share one path. I still need to confirm that this method writes the options file and that the data folder exists by then. The Logger now creates its file's folder in its constructor, which probably covers this if the log lives under the data path, but I have to check that rather than assume it.

A test should rebuild the forms twice with, say, two user screens and one report view, then check that the Windows menu holds the fixed entries plus exactly one set of separators and items per window, in the right order, and with no leftovers from the first build. A second test should make a report view constructor throw partway, then check that every window already made has its menu entry and that the next rebuild clears them.